The location and size scaling helpers in the OnvanKala editor controls use meaningless local names such as num, num2, num3 and num4. A reader cannot tell which value is a height, which is a width, or which is the scaled result without tracing each line. We want these helpers to read clearly, using the same clear naming across every control, while scaling behaviour stays exactly the same.

In this control, _f_setLocation multiplies Location.X by ZaribX and Location.Y by ZaribY, then assigns the rounded Point. _f_setSize reads ClientSize.Height into num and ClientSize.Width into num2. It scales num2 by ZaribX and num by ZaribY and sets Size from the result. That ordering is correct, but the names hide it. Height is declared before width, so a reader can easily think the factors are swapped. I'm renaming the locals to x and y, clientHeight and clientWidth, and width and height. I'm keeping the declaration order so the arithmetic and the Convert.ToInt32 rounding stay untouched.

The sibling controls have the same helpers. They use hardcoded bases: 435 by 55, 650 by 330 and 380 by 70. Those get baseHeight and baseWidth instead of clientHeight and clientWidth, but share the other names, so the pattern reads the same everywhere. This is a pure rename with no behaviour change. Any test should only confirm that the scaling is unchanged. The existing comment's example is a good case to pin down: a 200 by 50 client area with factors 1.5 and 1.2 should still give 300 by 60.